Across the mobile client core, local variables have cryptic short names such as `e2`, `r`, `c`, `dController` and `mconnection`. These names make the editor and view-model code harder to read and review. They should be renamed to descriptive names, and behaviour must not change.

In this editor view model, the value-change handler catches exceptions into a variable named `e2` and passes it to `ErrorService.ShowException`. The number-parsing helper passes `double.TryParse` an out variable named `r`, and on success it assigns that value to `result`. Neither name says what it holds. The `e2` is probably a leftover from avoiding a clash with an outer `e`. I am renaming them to `ex` and `parsed`. That matches the wider cleanup, where `c` becomes `connection`, `dController` becomes `detailController`, `data` becomes `dataController`, and so on.

I am not introducing an inline `out var` or restructuring the parse. The aim is a pure rename, and a rename is easiest to check when the shape of the code stays the same. I still need to check that `ex` does not shadow another name in the enclosing lambda. Behaviour should not move. The numeric parsing keeps its results: empty input gives 0, a valid double is returned, and invalid text gives null with false.